In the write-back code for the review values, the UART base format and UART auto status word entries are held in local variables named `fsValue` and `ccValue`. Those names do not match the settings they refer to and look like leftovers from other code. Readers can easily confuse which setting each block writes. The names should describe the UART settings they refer to, with no change in behaviour.

In this method, each block looks up a review value by its friendly-text name. If the value exists and `IsActive` is true, the block writes the matching motion-controller object with `writeMCObjectToNetworkConfirmed`, updates the model from the returned object and collects the IO result. The two UART blocks store their lookups in `fsValue` and `ccValue`. Nothing in these blocks relates to "fs" or "cc", because they match on `UART_BASE_FORMAT_FRIENDLY_TEXT` and `UART_AUTO_STATUSWORD_FRIENDLY_TEXT`. The names probably came from copying an earlier block. They make it easy to pair the wrong check with the wrong write.

I'll rename them `uartBaseFormatValue` and `uartAutoStatusWordValue` so they follow the constant and field names (`_uartBaseFormatObject`, `_uartAutoStatusWordObject`). Both are local to this method, so nothing else has to change. The conditions, the writes and the `UpdateModelFromMCObjects` calls stay exactly as they are. That includes the stray extra semicolon and the positional arguments, which I'll leave for a separate cleanup. The behaviour is identical, so existing tests that cover writing each active UART value should still pass without changes.